In the GameData cleanup routine, the list of object keys gathered for removal is called listaAuxiliar. The name is Spanish and says nothing about what the list holds, which slows down anyone reading the sweep. The variable should say plainly that it holds the keys to destroy. Behaviour must not change.

The method takes a lock on this and walks DynObjects. For any key where StillInGame[kvp.Key] is false and the key is not 1, it adds the key to a temporary list. After the walk it calls clientRender.destroyPackModel for each collected key. The comment already explains why destruction is deferred: destroying during the foreach could change the collection being enumerated. The only problem is the name listaAuxiliar. It reads as "auxiliary list" and hides that the list exists solely for deferred destruction. Related files are getting the same clean-up of names like aux and convert.

I'll rename it to keysToDestroy. I'm keeping the two-phase structure rather than switching to something like removing inside the loop, because the existing comment shows that separation is deliberate. I'm also leaving the key-1 exception and the index loop alone. Only the declaration and its three uses change. No test should see a difference.